Clicking the remove button on the temperature calibration grid should leave the grid and its backing limits list (tempCalLimits) in step. Today removal goes through the grid's rows, and the list is not reliably updated to match. Later steps, such as picking a standard, read tempCalLimits, so a leftover entry gives wrong calibration values.

Both removal handlers call dataGrid.Rows.RemoveAt on a grid whose DataSource is tempCalLimits. One picks the index from the first selected row; the other picks it from the current cell's row and then hides the button once one row or fewer remain. The comment says removing the row also removes the list entry. That only holds for some kinds of bound source. For others, removing a row from a data-bound grid can throw or leave the list untouched. I don't want to depend on that behaviour.

The fix is to go the other way: cast dataGrid.DataSource to IList and remove at the same index. The list stays the source of truth. The grid then drops the row through change notification, which probably means tempCalLimits is a BindingList; I should confirm that. If it is not, the grid would not refresh after the list changes. Index 0 is fine, because reselection only runs for idx greater than 0. The RowCount check that hides the button must still see the updated count. The test should assert that after removal both grid.RowCount and tempCalLimits.Count equal 1.